Once a tab in the Messaging tab layout has been moved to another zone, there is no way to put it back where it started. The settings screen should have a Layout section with a Reset that returns moved tabs to their default zones and saves that layout, so users can undo a bad arrangement.

A settings section in the framework is a SettingsBase subclass. Here it carries the name "Layout", an icon and a display component that offers Reset. Iris's registration extension adds Messaging state, the send orchestrator and MCP options, but nothing currently registers Iris settings. I'll call AddSettingsProvider with the assembly of Layouts.LayoutSettings. I'm scanning by assembly rather than registering the one type by hand because that's how the framework's extension works. It probably means any later settings class in the Iris components assembly gets picked up with no further change. I should check that scanning doesn't also pick up unintended types, and that it registers the class so that it can be resolved directly.

The test should save a layout with RecentHistoryTabList moved to "top-dropzone". LayoutState.FilePath should point to a temp path so the user's real file isn't touched. It then renders the section's BeginningContent through DynamicComponent, which also proves LayoutSettings resolves from the container, and clicks "Reset". Finally it reads the saved file back with a fresh LayoutState and expects that tab in "bottom-dropzone" again.